The purchase order screen cannot be used end to end. The delivery, stock class and signer lists come up empty. Picking a signer never fills in their position. F5 on the vendor name does not open the vendor lookup, and Enter on the quantity does not add a line. Gross and net are never worked out. Unit prices and line totals are saved rounded to whole numbers, so 12.25 is stored as 12. After posting, the user is never told which PO number was created. I want an order with centavo prices that can be entered, totalled, discounted, posted with the right amounts and then identified by its number.

Today the form is only partly wired. InitialLoad has an empty body, and nothing calls it from a Load handler, so cboDeliver, cboStockClass and the four signer combos stay empty. The four signer SelectedIndexChanged subs have no Handles clause, so they never run and txtPrepBy, txtNotedBy and the other position boxes stay blank. There is no handler for F5 on txtVenName and none for Enter on txtQty1, so a vendor cannot be chosen and no line can be added. Nothing computes txtGross or txtNet.

The save loop has a real data bug. It passes @U_price and @lineTotal through CInt before CStr, which rounds every price to a whole number, so 12.25 is stored as 12. The discount check in txtDiscount_LostFocus also compares the discount to gross through CInt, so a discount just above gross can pass after rounding. I'll switch all of these to CDbl. The quantities stay as CInt because they are whole counts.

For loading, InitialLoad clears each combo and fills it from Tools.getDeliveryTo, Tools.getStockClassification and Tools.getUsers(""). It skips a table that comes back as Nothing, and it runs from a Me.Load handler. Each signer sub gets its Handles clause and exits early when SelectedIndex is -1. Clearing the items, or resetting the form, deselects the combo and can raise the event. Without the guard, getUsers would be called with empty text, and dt.Rows(0) would probably throw. A name that returns no rows still throws, and that is left as it is.

Line entry goes on Enter in txtQty1. I suppress the key, then refuse to add a line if no item is chosen or if Val of the quantity is not above zero. A valid line is appended with its line number, code, name, SKU, quantity, and unit and total prices from itemCost, formatted to two decimals, and then the entry fields are cleared. itemCost is set by the item picker when a row is double-clicked. F5 on the vendor name sets FrmName to "FRMpo" and shows frmViewVendor as a dialog. It then calls txtVenName_LostFocus so the brands load exactly as they do when focus leaves the box.

Totals go through one computeTotal routine rather than being recalculated in each place. It sums column 6 of d1 with Tool.getTotal; that is probably tPrice, which still needs a check. Net is gross minus the discount, and the discount text has its commas stripped before Val, because Val stops at the first comma. The routine runs after a line is added and after a line is deleted and renumbered, which currently leaves stale totals. Clearing the form now sets the discount to "0" instead of blank, so the field always holds a number.

After a successful post, txtdocEntry shows PoNo and the message includes the number. That also lets a test read the number back. The test should post Bolt x3 at 12.25 and Nut x2 at 100.10. It should expect a first-line total of 36.75 and a net of 236.95 with no discount. It should check that the success message carries the PO number and that the OPOR header has gross and net at 236.95, the signer, and the position PURCHASING. It should also check that a discount of 5 is applied and stored. Fractional amounts are the point: any remaining CInt would show up there.